When the mixer block generates Sigma300 assembly for four input buffers, the fourth .GLOBAL declaration repeats the second buffer, pMixerInBuff1_1. The fourth buffer, pMixerInBuff1_3, is never exported. The generated code needs all four mixer input buffers declared global so the linker and other modules can see them.

The emitter writes one .GLOBAL line per input buffer, unrolled by hand. Each line computes the buffer name from an index: (i / 4) + 1 gives the group and i % 4 gives the position. The lines use indices 0, 1, 2, and then 1 again. So the output is pMixerInBuff1_0, 1_1, 1_2 and a duplicate 1_1. Buffer 1_3 is never declared. This is a copy-paste slip.

The smallest fix is to make the fourth line use index 3, which yields pMixerInBuff1_3. I could turn the four lines into a loop. But the rest of this branch is written unrolled, so I'm keeping the explicit form to match it and to stay a two-token correction.

Other unrolled blocks in this method probably have the same pattern. They should be checked for similar duplicated indices.

A test should generate the four-input case and assert two things: the output contains exactly one .GLOBAL line for each of pMixerInBuff1_0 through pMixerInBuff1_3, and none is repeated.